Several local variables in the settings form have names that mislead the reader, which makes save and load code hard to follow. In the XML save routine, a local string reuses the name of the loaded users object to hold a file path. The two serializers are told apart only by a trailing "1". A single grid row is called "rows", and a tab page is called "tabControl". The loader in the other file names its settings serializer as if it handled users. I want these names to say what each variable holds, with no change in behaviour.

The save routine, writeXML, declares two local strings, configFile and usersFile, and both hold paths under appDataDir. Elsewhere in the same class, the grid-loading code reads usersFile.user[i].username and similar members. So usersFile there is probably a field holding the deserialized users object. Inside writeXML the local string of the same name hides that field. Anyone reading File.Delete(usersFile) has to stop and work out that it means a path and not the users data. The routine also builds serializer and serializer1, and writes through outfile and outfile1. Nothing but a suffix tells settings apart from users.

The same problem turns up in smaller places. The grid-loading code and the add-user handler each build a string array named s1 to pass to Rows.Add. userAlreadyExists loops with a variable called rows, even though each value is one DataGridViewRow. The licence-checkbox handler loops over settingsTabCtrl.Controls as TabPage but calls the loop variable tabControl, which is the name of the container type. The loader in the other file uses xmlUsers for an XmlSerializer built for typeof(settings).

I want names that match the content: configPath and usersPath for the two file paths, settingsSerializer and usersSerializer, rowValues for the cell arrays, row for the grid row, and tabPage for the tab page. The loader already uses configPath for its path, so the save side lines up with it. I considered leaving usersFile alone and qualifying the field with this. That would still leave two things named usersFile, one a path and one an object, so renaming the local is clearer. I don't need to touch any type or field names. Only locals change, so nothing outside each method sees a difference.

There are some scoping details to check. In writeXML I want both using blocks to call their writer outfile. The first block's scope ends before the if/else that holds the second, so the two are sibling scopes and C# accepts the same name in both. I also need to confirm that no field or other local in these methods is already named configPath, usersPath, row, tabPage or rowValues, because a new local could hide or clash with it. The two paths must stay paired with the right serializer and the right object: settings goes to configPath, users goes to usersPath. The delete branch must still target usersPath. Swapping one of those by mistake while renaming is the main risk.

Behaviour must stay exactly as it is. settings.xml is still written before users.xml. users.xml is deleted when the grid has no rows. Rows loaded from disk still carry seven values including the salt, and added rows still carry six. The licence toggle still disables every tab except "License" and selects that tab. The comments next to these blocks describe this behaviour and stay correct after the rename, so they need no edits. I should also check that nothing else in the project uses the renamed locals. As locals they can't be referenced from outside, but a careless find-and-replace could reach the usersFile field in the loading code, and that must not happen.

A test should check that the output stays the same. Save a grid with users and check both XML files. Save an empty grid and check that users.xml is removed. Load the files back and check that the settings deserialize correctly. Also check that userAlreadyExists still spots a duplicate username, and that ticking and unticking the licence checkbox enables and disables tabs as before. Beyond that, a clean compile is the main check for a pure rename.